Opening the serial port fails with an error when the user chooses 1.5 stop bits, and the handshake choices from the dropdown are not reliably accepted either. Every stop-bit and handshake option offered in the connection settings should open the port with the matching setting.

Right now the connect code turns the stop-bits and handshake combo box text into enum values with Enum.Parse. That works for "1" and "2" because they match StopBits by number. But "1.5" is neither a member name nor an integer, so the parse throws and the outer catch reports a failure. OnePointFive's numeric value is not 1.5, so typing the number would not help. The handshake box's labels probably differ from the Handshake member names, so parsing by name is fragile there too.

For stop bits I'll map the "1.5" text to StopBits.OnePointFive and keep Enum.Parse for everything else, so the existing "1" and "2" behaviour stays. For handshake, rather than renaming the user-facing labels to match the enum, I'll use the selected item's index in cBhandshake.Items as the Handshake value. That relies on the box listing its choices in the enum's order, which I'll state in the comment and need to keep true in the designer. If the text is not in the list, IndexOf returns -1. Assigning that is probably rejected by SerialPort and lands in the same outer catch. A test should open the port with 1.5 stop bits and with each handshake entry and check the resulting property values.